Properties that every API version supports, such as name, childType, parent and customValue on folders, are registered with no version marker at all. Every property should carry an explicit minimum API version, so the metadata stays consistent and baseline properties can be told apart from version-gated ones.

The folder class info currently registers "name", "childType", "parent" and "customValue" with ApiVersion.None. Datacenter and VirtualMachine do the same for their baseline properties, while version-dependent ones like "datastoreFolder", "config.swapPlacement" and "config.instanceUuid" get real markers. That leaves two meanings mixed together: None reads as "no version info" rather than "available since the first API". I'll register these baseline properties with ApiVersion.V1 so each entry states its floor. I won't drop the version argument or special-case None at the lookup site, because that would keep the ambiguity alive.

This has to be applied across every inventory class that still uses None, not only the folder. Whatever consumes Properties probably compares these values against the server version, so I need to check how V1 is ordered relative to None there. A test should confirm that the folder properties are still requested against the oldest supported server.